When a tenant's demo/test restore job is disabled, it stays on the recurring schedule. Meanwhile, restore jobs that should keep running are taken off it. Removal should affect only tenants whose restore should no longer run, so that disabled restores actually stop and active ones keep firing.

In RemoveDisabledJobsFromSchedule, the per-tenant branch asks the helper for a demoTestRestoreRunStatus. It calls RemoveDemoTestRestoreTenantJob when RunJob is true. The summary comment even says this is the same condition under which ScheduleJobs adds the job. That is backwards. A method that removes disabled jobs should drop a tenant's restore job exactly when the helper says it should not run. As written, it tears down live jobs and leaves disabled ones in place. Global jobs already follow the right pattern: they are removed only when TaskEnabled is false.

The fix is to negate the check to !RunJob and reword the comment so it states the opposite of the ScheduleJobs condition. I'm leaving the helper and ScheduleJobs alone, since they probably agree on what RunJob means. Delayed setup and manual startup jobs remain out of scope, as the inline comment says. A test should pin down two cases: a tenant with RunJob false has its restore job removed, and one with RunJob true keeps it.